In horizontal field layouts, the near offset calculated for the record presenter's content comes out too large. It includes the content's own height instead of only the space above it, so anything placed using that offset ends up shifted. It should reflect only the presenter's top margin area.

When fieldLayout.IsHorizontal is true, nearOffset is set to topLeft.Y plus contentSize.Height. farOffset, meanwhile, is rp.DesiredSize.Height minus bottomRight.Y, and it snaps to zero when GridUtilities.AreClose reports it as close to 0. So the far side measures only the gap below the content, while the near side also counts the content's height. The two are asymmetric, and the near side is wrong. The comment's own example shows it: content at Y 5 with height 20 gives 30, where the expected value is 10 (the 5 offset plus 2 top and 3 bottom margins).

The fix is to drop contentSize.Height and let nearOffset be topLeft.Y, which mirrors how farOffset is derived. The comment needs to change to match, with the example result becoming 10. A test should use a horizontal layout with content at a known Y and check that nearOffset equals that Y regardless of the content height. It should also check that farOffset still snaps to 0 when nearly zero. Any code that consumed the inflated value probably needs a look, since it may have been compensating for it.